The server's communicator code names several native runtime interfaces (recipe events and info, machine groups, historical log and alarm notes, licensing) that have no declarations, so it does not compile. It should build cleanly, with every interop type resolving to a single declaration.

This file already imports the whole RaldeRen.Server.Interop namespace. On top of that it carries a long list of per-type aliases that point back into the same namespace: IVWAlarmControl, IVWItemCore, IVWLogger, IVWRecipes, IVWUsers, IVWRuntimeInterop3 and others. Most of these add nothing, because the namespace import already resolves them. I am about to declare the missing interfaces in that same namespace. Adding an alias line for each one would only grow a list that hides the two aliases that may actually matter.

I keep the aliases for IVWItemControl and IVWItemLock. Those names probably also exist in another namespace this file imports, such as Runtime.Shared, Runtime.Mdb or RemoteService, and the aliases settle that. I still need to confirm it. I drop the rest. The risk is that a dropped name also lives in one of those namespaces, which would give an ambiguity error, so I need to check each one. The check is that the project builds and every interop name in this file binds to the Interop declaration.